The tracker records the already-connected interfaces when it starts, at the exact instant its lineage begins. Nothing currently checks that such a connect opens a period. A boundary-condition change could silently drop the first period of every run, so this behaviour needs pinning.

The tests cover how NetworkSignalProvider turns IpConnectSignal records into periods, but none places a connect on the exact begin time of its lineage. That instant matters: at startup the tracker writes one connect per interface that is already up, and one run's lineage ends at the same instant the next one begins. If the provider compares timestamps against lineage bounds with the wrong strictness, a connect at the begin instant could be dropped or credited to the previous run. I still need to look at how the provider compares those bounds. Either way, I only want to lock the current behaviour with a test, not change the provider.

The test builds two back-to-back lineages with db.NewLineage, 8 to 12 and 12 to 15. It saves an eth0 connect at hour 8 in the first lineage and at hour 12 in the second, using the shared SaveSignal helper. Ordered by BeginTime, the result should be two periods. The first is "eth0 8 12" and is Finalized, because its lineage has ended. The second is "eth0 12 15" and is not finalized, because its lineage is probably still running, so its EndTime is the lineage's current end. The shared 12 o'clock instant is the edge case that matters: it must close the first period and open the second, and must not merge, drop or duplicate either.